The test suite has assertions that add no coverage. Some flip a property back and read it again. Others read back a value just written, with no visible effect checked. This makes the tests longer and noisier without catching anything more. Trim these checks so each test asserts only behaviour that matters.

In this test the skin's WeaponVisible is set to false and asserted false. It is then set back to true and asserted true. The second round-trip only repeats what the first already shows, that the property stores what it is given. The range check sets Visible_FX and Size_FX and verifies real effects on the first child anchor: activeSelf goes false and localScale becomes Vector3.one * 3. Alpha_FX, by contrast, is written as 0.5 and read straight back, which proves nothing about what the player sees. I'll drop the redundant WeaponVisible restore and the Alpha_FX write and read-back, and keep the anchor assertions that pin observable behaviour.

One thing needs a look first. Leaving the weapon hidden must not change the later Necromance step, which runs with NecromanceManager.HasNecromanceState false. If that step depends on the weapon being visible, the restore has to stay. The same tidy-up applies in the other test files: duplicate facts get merged into existing tests, and comments that only restate the code are removed.